The quest-clear test for the dogs game stops once the camp comes back with its full menu. It never checks that clearing the quest unlocks the next one on the quest board. The test should also confirm that QUEST_040 is listed after the clear and that the DLC quest QUEST_050 stays hidden, so that a broken unlock chain gets caught.

Today DogsQuestClearTests runs the opening and then the next quest. It returns to the camp, opens storage and the dog house, and ends by asserting the camp entries DUNGEON, BREEDER, SHOP, CUSTOM, STORAGE, SAVE and OPTION. Nothing checks the board after that, so a quest that should open on this clear could stay locked and the test would still pass. I'll press Enter once more on the camp menu. The cursor is probably on DUNGEON, and I expect that to open the quest board, but I still need to confirm it. Then I assert that QUEST_040 is in the list and QUEST_050 is not. The DLC check matters because an unlock that shows everything would pass a check that only looks for additions.

I could read _listParameterQuest here with my own reflection. DogsQuestBoardTests already has a helper, Listed, that does exactly this. Duplicating it would let the two copies drift apart, so I'll make Listed internal and call it from here. The header comment needs one more clause about the quest board.